When a board tile image is missing, its inspection block comes back with no CAD block or masks. The inspector's debug save then throws on the null bitmap, and that block is never counted or queued. The block should still produce its "ImageFilePath Error" result, the rest of the task should go on, and the test should cover this case.

In the server's per-block debug save, SampleGray is null-checked, but CadBlock, CadMaskBlock and SampleMaskBlock are not. The existing comment says so: a null bitmap throws inside the encoder lambda, the outer catch logs it, and the block is never counted or queued. A block whose tile file is missing probably has none of these. I could add a null check inside each compression lambda, or skip the whole save when the image is missing. Guarding each block with an `if` on the bitmap, the same way the sample is handled, is simpler and still saves whatever the block does have. I also replace the old comment with one that describes the intended behaviour.

In the inspector test, I delete tile "2-0-2" next to the already corrupted "1-0-0". Then I assert that all 10 results still arrive and that "2-0-2" carries "ImageFilePath Error" as its ErrorMessage. I also pin the exact set of results with flaws ("0-0-1", "1-0-2", "2-0-0"), so the missing tile does not shift flaws onto other blocks.